The sensor definition wrapper only exposes its methods (CalibrateValueStr and the ones after it). The basic properties, such as the definition string, name, sensor ID, type, usage, metric and calibration flag, cannot be read from .NET, and the writable ones cannot be set. Callers need these properties reachable through the interop class, bound to the same dispatch IDs the native object uses.

At present STSensorDefinitionClass declares only methods. CalibrateValueStr sits at DispId 5, and the declarations after it use 9 and up. IDs 1–4 and 6–8 have no members, so anyone holding the class cannot read Definition, Name, SensorID, Type, Usage, Metric or IsCalibrated. The companion ISTSensorDefinition interface now declares these members at those IDs. Definition, Name, SensorID and Type carry get and set, while Usage, Metric and IsCalibrated are read-only. Because STSensorDefinitionClass implements that interface, the class has to provide matching members or it stops compiling.

I'm adding them as extern virtual properties with InternalCall accessors, the same pattern the neighbouring wrappers (STTankClass, STDBDriverClass) use for their new properties. Each keeps the exact DispId and accessor set of the interface member. A wrong number would send dispatch calls to the wrong native member, and a missing setter would leave the interface member unimplemented. I place them in DispId order around CalibrateValueStr so the declaration order follows the native layout, which is the convention the other wrappers document. Types matter as well: IsCalibrated is bool and Metric is string, and they have to match the interface exactly.

A test should create the coclass through STSensorDefinition and check that each property round-trips or reads without a dispatch error. It should also check, by reflection, that every DispId on the class matches the one on the interface.